In AddWarningsForUnspecifiedSourceFiles, a local comparer variable is declared only to be passed once, to Except. It adds nothing and makes the method a little harder to read. The comparer should be passed inline. Behaviour stays the same: full paths compared case-insensitively, with the same warning text.

The method builds an IEqualityComparer<string> local set to StringComparer.OrdinalIgnoreCase. It then uses it exactly once, as the second argument to Except. That call subtracts the full paths of SourceCodeFiles (via Path.GetFullPath) from GetActualSourceFiles(). Each leftover path gets a Log.LogWarning saying the script file is implicitly included but not part of the project. The local has no other use, so the indirection is just noise between the method header and the comment that explains the comparison.

I'm passing StringComparer.OrdinalIgnoreCase straight into Except and dropping the variable. The existing comment already says the comparison ignores case, so the intent stays documented. Other changes are going in alongside this one and are outside this method. Here the semantics are unchanged: the same comparer, the same full-path normalisation, the same message. A test should confirm that a Classes file differing from a SourceCodeFiles entry only by case raises no warning, and that an unlisted file still does.